The smart tag tests leave global state behind. After a test, the settings folder and the configurations root still point into the deleted temp directory, so later tests or tagging can recreate that folder. Each test should restore both values to what they were before it ran, keeping test runs isolated.

The test class creates a unique temp root under the system temp path, and its Dispose only deletes that directory if it exists. The comment I'm adding says TryInitialize, which the tests drive, points FramingConfigurationPathConfigUtils.SettingsFolder and the AppDomain data key "ApplicationData_ConfigsRootPath" at locations under that root. Both are process-wide, so once the directory is deleted they still aim at it, and any later tagging code in the same process probably writes there and recreates the folder. Other tests may also read the stale paths.

The simplest fix is to capture both values when the test class is constructed, using readonly fields, and write them back in Dispose before deleting the directory. The original value may be null, especially for the AppDomain data. SetData accepts null, so restoring null is fine. The settings folder setter presumably accepts whatever the getter returned, but that is worth a check. A test could run tagging, dispose the instance, and then assert that both values equal what they were before and that the root does not reappear.